The UI tests each carry private copies of the same helpers. CityJobsTests has its own city entry and its own search for list buttons, which CityRulesTests borrows. AroundJobsTests keeps a second plain-city entry, a shallower item search and a looser "top panel" check. The copies have drifted apart: one waits for the city's opening lock and the other does not, and one checks the panel type exactly while the other accepts subclasses. All test classes should share one set of helpers with one strict meaning, so that a test fails in the same clear way wherever it runs.

Today CityJobsTests.City prepares the city itself. It sets needToOpenInCity to DEFAULT, bumps the rate-dialog date, calls GameFixture.EnterCity and waits up to 2 for CitySC.get().isUnlockedOpeningUI. If the active panel is not a CityGUI it calls openCity() anyway. Only then does it set money, diamonds, level and experience, and it returns the active panel by cast. It also owns Button<T>, a depth-first walk under a panel that returns the first active button of type T with the given id. CityRulesTests reaches into CityJobsTests for both. AroundJobsTests has its own EnterPlainCity, which does not wait for the opening lock. It also has an Item<T> that looks only one level down, and a Top<T> built on IsAssignableFrom, while CityJobsTests writes Assert.IsType on the active panel again and again.

The problem is duplication that has already drifted. Two "plain city" entries disagree about waiting for the lock. Two button searches disagree about depth. Two panel checks disagree about exact type versus subtype. When a test in one class passes and a near-identical one in another class fails, the helper is as likely to blame as the game.

I'll move one version of each into GameFixture, where EnterCity, RunUntil and RunFrames already live. EnterPlainCity there sets the defaults, enters, waits for the opening lock and returns Top<CityGUI>(). Top<T> is Assert.IsType on TORVORO.getActivePanel(). Button<T> is the recursive search as it stands in CityJobsTests. City in CityJobsTests then becomes a thin layer: plain city plus the player's money, diamonds, level 0 and zero experience. Every Assert.IsType<X>(TORVORO.getActivePanel()) turns into GameFixture.Top<X>(), and every Button call points at the fixture.

I'm dropping the openCity() fallback on purpose. If a rate dialog or tutorial is still on top after the defaults are set, that is a fixture failure and should say so, not be papered over by forcing the city open. Top<T> uses the exact-type check, not AroundJobsTests' assignable one. Most call sites already used IsType, so strict is the shared meaning. I still need to look at whether any AroundJobsTests call relied on a subclass passing, since GlobalRewardAchieveGUI and DailyRewardGUI will now have to match exactly. The same goes for CityRulesTests' Top<TORVORODialogBase>() on the unavailable-building notice. It was IsType before, so it should hold.

Replacing Item<T> with Button<T> changes two things. The search now goes deeper than direct children, and it requires the button's object to be active rather than the child's. For the achievements grid those should coincide, because the button scripts probably sit on the grid's children. The depth-first order means the first active match wins, which is fine while ids are unique per list. The hidden list templates stay excluded by the activeSelf check. The Predicate-based Item has no other users once this lands, so it goes too.

For verification, the existing tests are the test. The city-jobs tests, the city-rules tests and the around-jobs tests should all pass unchanged in intent through the shared helpers. Entering the plain city should assert both the released opening lock and a CityGUI on top. If a stale panel were left on top, the failure should now come from Top<CityGUI>() in the fixture rather than from a later step.